The resource-file test checks encrypted version JSON and MD5 hashing, but nothing exercises zip compression and decompression of a resource folder. A broken archive step could ship unnoticed. The test should also confirm that a packed folder unpacks back to the same file contents.

The test currently writes Version.json straight into the site directory. It saves it through HelperJson.SaveEncyptJson, checks that the plain version string does not appear, then overwrites the file with "abc" and checks UtilMD5.FileMD5 against the known hash. HelperCompress is never touched. I want one round-trip test covering all the file formats, so I'm renaming the test to FileFormatsRoundTrip. I'm also moving the version file into its own "v" subfolder, so compressing that folder packs only that file and none of the other site content.

After the MD5 check, I compress the folder into site/zip/v.zip. The zip subfolder probably doesn't exist yet, so this checks that Compress creates it. Then I assert that DeCompress returns true into site/out, and that out/Version.json reads "abc". That pins down that the archive holds the file at its root rather than nested under "v", and that the content survives unchanged.